Searching Skype users by name in an organization's Skype user list is case-sensitive, so typing "ERIN" does not find erin. Name and SIP address searches should ignore case, like other list searches in the web app, so admins can find users regardless of capitalization.

The ListSkypeUsers action filters users by organization and optional id. It then applies the skypeUserName term against SkypeUserName or DisplayName, and the sipAddress term against SIPAddress, using string.Contains with "" as a fallback for nulls. Contains is ordinal and case-sensitive, so an upper-case query misses a lower-case name. An empty term is guarded by string.IsNullOrEmpty and matches everything.

I could add a StringComparison to each Contains call. I would rather reuse the matching helper on AuditLogController, which the audit log search probably uses already, so both lists behave the same way. I still need to check that it treats a null or empty term as a match and tolerates null field values. If it does, the explicit IsNullOrEmpty checks and the ?? "" fallbacks can go. The test should search with SkypeUserName=ERIN and an empty SIPAddress. It should assert that erin@fabrikam.test appears and that alice@fabrikam.test does not, which pins both case-insensitive matching and the fact that an empty SIP term does not filter anyone out.